In the WebForms chart control, the first assignment to AxisShadowBrush, VertGridPoints, HorGridPoints, XGridLabels, YGridLabels or Y2GridLabels is silently dropped while the inner chart's value is still null. The control installs a default (a translucent black brush, or an empty collection) and discards what the caller passed. Callers have to assign twice before their brush or list takes effect, which is confusing and easy to miss. The WinForms control has the same behaviour. A single assignment should take effect. The default should only be installed when null is assigned to a property that is still null.

Each setter begins by checking whether the wrapped axesChart property is null. If it is, the setter stores a default and returns without looking at value. The comments on these setters even describe this: the caller's value is discarded and a second assignment is needed. For the shadow brush the default is DefaultAxisShadowBrush. For the grid point lists it is a new DoubleCollection, and for the label lists a new StringCollection. The null check was probably meant to stop the inner property from staying null. Because it ignores the incoming value, it also swallows real assignments.

The smallest fix is to add "value == null" to that condition. The default is still installed when someone assigns null to an unset property, so the property does not read back as null after that assignment. A non-null value then falls through to the existing path that stores it. I could instead drop the defaulting entirely, or substitute the default whenever value is null. Either would change behaviour more broadly. Keeping the shape and only narrowing the condition limits the change to the actual bug. I'll also rewrite the comments, since they currently describe the discard as intended.

One edge case stays: assigning null once the inner value is already non-null. That still goes through the normal path, and whatever it does today is unchanged by this fix. The same pattern exists in the WinForms control for XGridLabels, YGridLabels, Y2GridLabels, HorGridPoints, VertGridPoints and AxisShadowBrush. There the brush default is the control's own axisShadowBrush field. It needs the identical condition so both front ends behave alike. Other setters in these files may follow the same pattern and still need a look.

Tests should cover each affected property on a fresh control. Assigning a non-null brush or collection once should make the getter return that same object. Assigning null first should yield the default: an empty collection, or the default brush. After that default is in place, assigning a real value should still replace it.